The graphics quality slider in the options menu does nothing when dragged. Its range is fixed rather than matching the project's quality levels, it does not show the current level, and the quality label never updates. Moving it should change and display the quality level.

Today OnClick's Awake assumes a Button on its object and hooks Call into onClick. It stands in for a saved onClick entry by resolving a named method on a component in the parents or on a static Instance. The options popup wants the same kind of binding for the GraphicQuality slider, calling UpdateQualitySetting on the view. On an object with only a Slider, GetComponent<Button>() returns null, so Awake would throw. Rather than write a second slider-specific component, I let OnClick check for a Button first and otherwise add a listener to the Slider's onValueChanged that ignores the float and calls Call. The method reads the slider's value itself, which keeps the target parameterless like a button handler.

If an object has neither a Button nor a Slider, it still throws a null reference in Awake. That seems acceptable, because it is a wiring mistake. I also update the summary comment. Elsewhere, the popup builder attaches OnClick to the quality slider and sizes it from QualitySettings.names. The view sets the slider from the current quality index and refreshes the label. A test should check that moving the slider invokes the named method once per change and that existing buttons still bind.